Doc comments and inline comments in the sim code cite "Document 1", "Document 2", "Pack K4" and "Guards B1". These are source labels that mean nothing to someone reading the code, and the repository probably does not define them anywhere. Remove those citations so each comment describes the rule or value in its own words. The meaning and the code itself must not change.

In TrickMove, the summaries on Blink, Copies, Random, CopyReach, CopySeconds and Callable attribute their rules to "Document 1" or "Document 2", and Copies also cites "Pack K4". Sometimes the citation is a trailing parenthetical. Sometimes it is a "Document 1:" prefix that opens the sentence. I want to drop the attribution and keep every sentence otherwise intact. Where the prefix leads the sentence, I have to capitalise the next word if it is not already capitalised ("The called move's…"; "Metronome…" already is) so the comment still reads as a sentence. The constants keep their values, and the logic in IsTrick and Callable stays as it is.

The same labels turn up elsewhere, so this is a sweep and not a one-file fix. PaybackMove has them on Sleeper, EvadeOdds, DecoyCost, CounterShare, BideSeconds, BideMostHits and DreamShare, plus "Guards B1" on the guard-effects summary. ItemPicker has one inline comment on ExpertBelt. In StrikeShape the PayDay summary contrasts Document 2 with the Document 1 baseline, so I can't just delete the labels there. I'll reword it as "its own table rather than the baseline" so the contrast survives. Other files probably carry the same labels, and a project-wide search for "Document", "Pack K" and "Guards B" should catch them. Nothing changes behaviour, so no test needs to change. A build confirming the XML doc comments are still well-formed is enough.